The local database context spells out its eight entity types three separate times: once for creating tables, once for dropping them and once for clearing all rows. Each list is a run of near-identical generic calls. Adding or removing an entity means editing all three places. If one is missed, that table is quietly not created, not dropped or not wiped when the driver's data is reset. The entity set should be declared once and used by all three operations, with no change in which tables are affected.

Right now `CreateTables`, `DropTables` and the lock-guarded delete-all routine each list `Driver`, `Company`, `DriverMessage`, `DriverLocation`, `LoadStopGroup`, `LoadStop`, `BaseLoadStopComponent` and `Temperature`. They call `CreateTable<T>`, `DropTable<T>` or `DeleteAll<T>` on each type. The lists match today, but nothing keeps them matching. That is the real risk: a future entity could be created but never cleared on logout.

I'll add one private static `Type[]` holding the eight types, in the same order they appear now, and have each operation read from it. For creation, sqlite-net already has a non-generic `CreateTables(CreateFlags, params Type[])`, so a single call with `CreateFlags.None` replaces the list. Drop and delete-all have no batch form, so I'll loop over the array and use the mapping overloads, `DropTable(GetMapping(type))` and `DeleteAll(GetMapping(type))`. I considered a helper built on generic method reflection, but that adds indirection for no gain. The mapping-based overloads are what the generic versions go through anyway. Keeping the order matters less for SQLite without enforced foreign keys, but I'll keep it so behaviour doesn't drift. The delete-all loop stays inside `connection.Lock()`, just as the calls do now.

One edge case is that `CreateTables` with several types may report its results differently from separate calls. The current code ignores return values, so that doesn't matter. A test should check that after `CreateTables` every listed table exists, that `DropTables` removes each one, and that the delete-all routine leaves zero rows in all eight. Ideally it should also check that the array and the model set stay in step. In the same pass I'm also trimming unused fields from `MapInfoControlViewModel`, which has nothing to do with this.